The shared row helper behind our dictionary screens (material lower/upper limits, in-house parts, C-pack station relations, parts and others) has a generic name. It does not say that it serves the warehouse dictionaries, and it invites confusion with other dictionary-style helpers. I want the helper to carry a name that states its scope, with every dictionary service using it under that name. Saving, looking up, exporting, importing and deleting must keep working exactly as they do today. This is a naming cleanup, not a behaviour change.

Today the material lower/upper service goes through `DictRows` for everything. `Same` calls `DictRows.FindBy<MatLowerUpper>` on MATERIALID, CORPID and LINEID. `CreationMatLowerUpper` saves with `DictRows.Save(item, "MATLUID")`. Export sorts by "t.CORPCODE, t.LINENO, t.MATERIALNO". Import resolves Factory, Corp, Line and Material through `DictRows.FindBy` before writing the ids back. The HMaterial, CpackPlaceMat and Material services lean on the same helper, and they also use `Keys` to split the selection before deleting. So `DictRows` is the common backbone of these warehouse dictionaries, but its name does not say so.

I am renaming the helper to `WarehouseDictRows` and moving every caller to the new name in the same change. The helper's own declaration changes alongside. I considered two lighter options: a `using` alias in each file, or a thin forwarding class left under the old name. Either one keeps two names alive for the same thing and only postpones the cleanup. A straight rename lets the compiler catch any caller I miss. For that reason I would rather not leave a shim behind.

Every call must stay identical apart from the class name. Key column names, sort strings, `?? ""` fallbacks and the null checks on Corp before the Line lookup all stay as they are. The same goes for how the resolved ids are assigned, so import results and duplicate detection cannot shift. The mixed `"WerksNo"` spelling in the Factory lookups is one to leave untouched, since changing it here would turn a rename into a behaviour change. I still need to search the rest of the project for other callers that would break the build. I also need to check for anything that refers to the helper by name as a string, such as reflection or configuration. The compiler will not catch those.

For verification, the project has to compile with no reference to the old name left. A test on material lower/upper rows should confirm three things. An import of a row whose warehouse code is unknown still leaves CORPID and LINEID null. A second save with the same material, warehouse and line is still found by `Same`. The export still comes back ordered by warehouse code, line number and part number. Similar quick checks on HMaterial and CpackPlaceMat import and delete would confirm the other services behave as before.